When a lesson has no suggested methodical unit, the lesson panel still treats its selection as non-empty, so holding the lesson gets past the "Nije odabrana metodska jedinica" check. With no suggested unit, nothing should be selected, and that warning should appear.

In the value setter, I rebuild OdabraneMetodskeJedinice as a fresh list and then always add value?.MetodskeJediniceLista?.PreporucenaMetodskaJedinica. When there is no suggested unit, or value or MetodskeJediniceLista is null, that null-conditional chain yields null, and a null entry goes into the list. The list then has a count of one, so anything that checks whether a unit was selected probably takes it as a real choice. Code that walks the list could also hit the null entry. The spinner is already set up correctly: with idx below zero it gets an empty selection array. Only the backing list disagrees with it.

My fix is to add the suggested unit only when it is non-null, so the list stays empty otherwise. I'm doing this here rather than making consumers filter out nulls, because then every reader of OdabraneMetodskeJedinice can trust it. Rebuilding the list from scratch is still the right behaviour. The UI test should open a lesson panel with no suggestion, tap odrziCasBtn, and expect the "Nije odabrana metodska jedinica" toast before a unit is added.